The hex record base class exposes a record's payload bytes under the odd name `Data2`, even though there is no first `Data`. This confuses readers and callers. The payload property should have a plain, self-explanatory name, and every record parser and consumer should use it.

Today `HexRecordBase` keeps the record payload in a private `_data2` field. It exposes that field through a `Data2` property with a protected setter. The constructor initialises it to an empty array. `IntelHexRecord` and `HexRecord` size it from `DataLength` and fill it with `Array.Copy`. `FlashPageBuilder` appends it to the bytes it collects. The "2" suffix carries no meaning, and it suggests there is another data property that doesn't exist. I'll rename the field to `_data` and the property to `Data`.

This is a pure rename. The getter, the protected setter, and the initialisation stay the same. I'm not adding an alias or an obsolete shim, because every caller appears to be internal. I'll update each use: the two subclasses' allocation and copy, the "no data allowed" check in `HexRecord`, its comment about an empty buffer, and `FlashPageBuilder`. I still need to search the rest of the project, including any reflection or string references, for leftover `Data2` uses. No behaviour changes. Existing parsing tests should pass unchanged once their references use the new name.